In the tolerance-bounds calculation, the amplitude scaling copies the `coefficient` parameter into a local variable `coeff` that is used only once. The extra variable makes the 4-20 bound arithmetic harder to read. The cleanup should simplify it and leave the computed bounds exactly as they are.

Right now, when a row has both `Amplitude` and `Tolerance` set, the code parses the amplitude with the invariant culture after turning commas into dots. It then assigns `coefficient` to a local `coeff` and computes `amplitude_withCoeff` as amplitude times `coeff`. Nothing else uses `coeff`, so it is an alias with no purpose. I will multiply by `coefficient` directly in the `amplitude_withCoeff` expression and drop the local. I am keeping `amplitude_withCoeff` itself because the bound calculation that follows, including the 4 offset in 4-20 mode, probably refers to it by name.

This is purely a readability change, and nothing else needs to change with it. Parsing, null checks and tolerance handling stay the same. `coefficient` is a plain double, so using it directly behaves exactly like using the copy. A test should pin the example from the comment: amplitude 10, coefficient 1.6 and tolerance 5 % give 16 ± 0.8 + 4. It should give the same bounds before and after, including for comma-formatted input.